Three things in the generated main game scene do not behave like the real game yet. A frog that lands on a building does not end up standing on its roof. The pipe at the end of a lake does not suck the frog in and shoot it out over the next slice so play can go on. A night party cannot play, because nothing animates it. The built scene should let a frog stand on rooftops, carry it through the lake's end pipe unharmed, and let a party drawn at the start of a round play with its windows moving with the backdrop.

The scene builder creates the camera, adds `GamePlay` to it and then builds the prefabs. No party animator is created, so `game.partyAnimator` is left empty. The suction art on the right-hand lake slice sits 0.5 to the right of the slice. Each building's ground gets no collision point at all. `Ground.collisionPoint` is private, and `SnapPlayerToLandSurface` is an empty virtual method. A landing on a building therefore snaps to nothing, and the frog keeps falling or is left at whatever height it touched. I am also changing `Ground` so the base snap sets the frog's y to the collision point's y, and so the field is public for the builder to fill.

For the building I want an empty child transform 1.3 above the slice's origin. That gives `SnapPlayerToLandSurface` a real point to read, and it moves with every clone. I could hard-code a height in a building subclass, but an empty point lets the base snap work unchanged. The other grounds probably snap by their own numbers, so they should not get a point. Those are the inside-building floor and anything built through `Prefab<T>` that turns out to be a `Ground`. For them I set `collisionPoint` to null explicitly through `Replace`. That probably records the null as deliberate, so the builder does not treat the field as forgotten.

The party animator has to exist before `GamePlay`, because `GamePlay.Start` may begin a party on a night round. I put it on its own child of the camera, not on the camera itself. The party's windows should scroll with the backplanes, and those ride on the camera. I add this component before `GamePlay` and then wire the field. For the lake, I move the suction to -1 on the lake-end slice. The pipe path then takes the frog in 0.5 left of it, runs 2.5 along and up through that slice's own street, and lets it out over the next slice. The game hides that street's fence, while the next slice's street keeps its fence. I still need to check that the hiding really keys off this slice and not the following one.

In the other scene tables, the start menu's popup parts and the settings alerts button and its overlay need parenting under their groups, so the code that hides the group hides them too. The extras test that called `StartTheParty` directly should instead reach a party the way the game does. It can set the clock to night, seed `Random` and reload the scene.

Tests should pin down four things. First, a frog dropped onto a mid building slice, added with `currentGroundSegment` set to 1, comes to rest neither jumping, falling nor dying, at exactly the slice's y plus 1.3. Second, after building a lake to its right end and placing the frog 3 before that slice, the game enters `lakePipeExitMode` within 100 frames. Third, 140 frames later the frog is more than 1.5 past the lake end, is not waiting for game over, and no engine errors were logged. Fourth, the mystery frog tied to the party still unlocks once a night round has drawn a party.